The pipe server that carries requests between the service and each user's tray agent only builds and runs on modern .NET on Windows. It relies on APIs that the older framework target lacks. Off Windows it tries to apply a Windows ACL and resolve a Windows SID, neither of which exists there. I want the same server to compile for every framework the project targets and to run on non-Windows hosts. There it should still tell connections apart by the peer's account. On Windows it should keep its current access list and SID-based identity.

Today the listen loop always creates its pipe through `NamedPipeServerStreamAcl.Create` with the literal name "latch.service" and the security descriptor from `CreateSecurity()`. That helper type exists only on .NET (Core/5+). The response handler finishes a pending request with the `KeyValuePair` overload of `ConcurrentDictionary.TryRemove`, which is also .NET 5+ only. `GetClientSid` goes through `RunAsClient` impersonation to read a SID, which is a Windows concept. So the code fails to build for the non-`NET` target, which I take to be .NET Framework, and it cannot work on Unix, where a named pipe is a Unix domain socket with no ACL.

I'm moving pipe creation into one `CreateStream` helper with three branches. On .NET off Windows it uses the plain `NamedPipeServerStream` constructor with the same direction, instance count, mode, options and 64 KiB buffers, and no security. On .NET on Windows it uses the existing `NamedPipeServerStreamAcl.Create` call unchanged. On the older framework it uses the constructor overload that takes a `PipeSecurity` directly, since that target has no `Acl` helper. I'd rather isolate the `#if` there than scatter it through the loop. The new branches use `LatchPipe.PipeName` while the ACL branch keeps the literal. Those probably match, but I should check so clients on every platform reach the same pipe.

For the compare-and-remove, I'll cast `_pending` to `ICollection<KeyValuePair<…>>` and call `Remove`. On `ConcurrentDictionary` that removes the entry only when both key and value still match, atomically, so it keeps the current rule. A response completes its request only if the entry still belongs to that user's SID and nobody else removed it first. The signature is long, but it avoids a per-target helper. In `GetClientSid`, on .NET off Windows I'll return `GetImpersonationUserName()`, which on Unix reports the peer credential's account. That name then stands in for the SID in the `UserSid` comparison. Everything that keys on that string will see account names there instead of SIDs. Session and launcher code is Windows-only, but that mapping still needs a look.

Tests should pin four things. A response carrying a known request id from the matching user completes that request exactly once. The same id from a different user is ignored and logged, and the entry stays pending. A second response for an already-completed id is ignored. On a Unix runner, a client connecting through the plain constructor is identified by its account name. On Windows, the created pipe still carries the descriptor from `CreateSecurity()`.